The terminal program can only run the app's MvvmCross screens, either fresh or resumed with --resume. There is no way to try the XPApp nav-item screens from the console, so they cannot be walked, reloaded or checked against low memory without a phone. Users should be able to start the terminal with --xp to browse those screens. It should take commands for rows, reload, low memory, back and quit, and the usage and help text should mention the option.

Today Main checks for at least one argument, builds the loop and the MvvmCross screens, and calls Setup with the base URL. It then either restores from the TombStoner file on --resume or posts the normal IMvxAppStart.Start, and it sends typed lines to screens.Command. I want a third mode where the typed commands go to the XPApp screens. The simplest fit is to replace the command delegate, since it is already a Func<string, bool>, and post the XP run onto the same loop. That keeps XPApp work on the loop thread, as the existing start does. Setup still runs first, probably because the XP views need the same services and base URL. Whether XPApp.Run relies on anything Setup registers still needs a look. I check --xp before --resume, so if both are given --xp wins.

The help line also has to change. The XP screens understand numbers, r, m, b and q, but not o, p or z, so that mode prints its own command list. The usage text and the class comment mention the new option. A test should drive the XP screens as this mode does. It should walk down to a tie and its match, come back with b, and check that a failed reload still shows the cached answer until low memory frees it.